The school panel's child lookups use the wrong names in two places. The search view looks for the "create school" box by a name ending in an ASCII bracket, while the other box names use a full-width bracket. The member info row looks up "Lable_zhiwei" for elders and ordinary members. These lookups probably fail at runtime, so the search view may not open cleanly and job titles for those roles don't show. Both lookups should match the real child names.

In SearchSchool, the code activates school_msg_box and then calls FindChild("box(menpaichuanjian)") with an ASCII closing bracket. The very next line looks up "box(zhiweiguanli）" with a full-width bracket. FindChild matches only the exact name, so if the child follows the full-width convention, it returns null and the .gameObject access throws before the zhiweiguanli box is shown. The comment there even says the name is found only if the child is named that way. I'll switch it to the full-width bracket, in line with the sibling name. The info-row code has the same kind of fault. Job ids 0 and 1 use "Label_zhiwei", but id 2 and the else branch use "Lable_zhiwei". I'll correct both to "Label_zhiwei".

The other option is to rename the scene objects to match the code. But the other lookups already follow the full-width and "Label_" spellings, so the code is the odd one out. I still need to check the prefab hierarchy to confirm the child names really are spelled this way. I should also grep for any other ASCII-bracket "box(" or "Lable_" lookups. A test should open the search view without an exception and, for job id 2 and a higher id, check that the job label shows "长老" and "普通成员".